The query column sorting code is cluttered with needless casts. The sort direction is boxed to Object before Equals is called against ASCENDING or NONE. This hides intent and makes the comparisons harder to read. The comparisons should read directly, with the same behaviour as now.

Two places compare a column's sort direction. When sortCriteria is built, a SortCriteria gets true only when col.Sorting equals QueryViewColumnSortDirection.ASCENDING. When the minimum SortOrder is found, columns whose Sorting is NONE are skipped. Both first cast Sorting to Object and then call Equals. That cast probably buys nothing. If Sorting is an enum or a reference type, calling Equals on it directly should resolve to the same value equality, and Equals(object) on a boxed value compares the same way. So I plan to drop the casts and call col.Sorting.Equals directly. I don't want to switch to == because I'm not sure how the type defines that operator, and Equals keeps the current semantics.

The same cleanup is going on in other files, removing redundant Wrapper and CultureInfo casts, so this fits that sweep. Edge cases to keep unchanged are NONE versus the other non-ASCENDING directions, and the int.MaxValue starting value. A test should check that the ascending flag is true only for ASCENDING, and that columns marked NONE are still ignored when finding the smallest SortOrder.